The event log written for each Chuanyi half-pallet inbound task sent to WCS still uses an older call form that passes a type as its first argument, unlike every other event-log call. It should match the current event-log call so the code builds and keeps logging one event per pallet.

Right now, for each entry in msg_lpn, the code calls MessageTool.SaveEventLog with typeof(Tools.MessageTool) as its first argument. After that come "WMS", the title C.R("川仪半托-WCS入库任务"), the serialized entry, LoginUser, the session id, LoginUser.TTID, two empty strings and "RECEIPT_ID|LPN_ID". Other callers, such as put-away confirm and the unhold message, start directly with "WMS". So the type-first overload is probably no longer the form to use, and this call is the odd one out.

The smallest fix is to drop the leading type argument and keep everything else as it is. I am not wrapping the call in a background task or switching to named arguments, because that would change behaviour. Since the arguments are positional, I still need to check that, in the current SaveEventLog signature, TTID, the two empty strings and the combined receipt/LPN string still land on the parameters they meant before. A test should check that each LPN produces exactly one event with this title, its JSON body, and "RECEIPT_ID|LPN_ID" stored in the same field as before.